The shop list page's bulk enable and disable actions still use the old ShopStatus member names. Those no longer match the status enums, which are being standardised on Enabled/Disabled across the ObneVel module, so the page should follow the new naming and build again.

Today the shop page's bulk enable and disable handlers call shop.UpdateStatus(id, ...) with ((int)Core.Enums.ShopStatus.Enable).ToString("d") and ShopStatus.Disable. The status enums across the module are being renamed to a single Enabled/Disabled convention: PointCardStatus, DictDataStatus (previously Enable/Disable in one place and IsValid/Invalid in another), GiftCategoryStatus (previously ENABLED/DISABLED) and ChargeItemCategoryStatus. ShopStatus probably moves the same way, so the old member names would no longer compile. The fix is a straight rename to ShopStatus.Enabled and ShopStatus.Disabled, with the cast and ToString("d") formatting left alone.

The catch is that the rename must not change the numeric values. UpdateStatus receives the underlying integer as a string, so Enabled and Disabled need the same values Enable and Disable had. I still need to check the enum definition for this. Any other place that uses ShopStatus members, such as search filters or list rendering, probably needs the same rename too. A test should confirm that bulk enable and disable write the same status codes as before.